The EXIF property formatters in this class are hard to read and maintain. Nearly every private helper carries a verbose attribute that forbids inlining, with no stated reason. Several locals and parameters have names that mislead or are misspelled: a direction value called "altitude", an F-number parameter called "exposureBytes", "Refrence", "Exposuer", and cryptic names like "hEach" and "inchFormat". I want this code tidied so names match what each value holds and the per-method noise is gone. Every method must return exactly the same strings as today, and error logging must keep working.

Each private helper in this class takes the raw bytes or text of one EXIF tag and returns a display string. The rational readers pull a numerator and denominator out of the 8-byte value with BitConverter, unsigned for most tags and signed for exposure bias. They return either the quotient as a double string or "nume / deno". The reference mappers translate "N"/"S" or "E"/"W" into constants and return any other value unchanged. Every one of these methods is decorated with MethodImpl(NoInlining). Errors go to m_objLogFile.LogError, with the name taken from MethodInfo.GetCurrentMethod().Name.

There are two problems, and neither is a behaviour bug. First, the NoInlining attribute adds clutter to every method and has no comment explaining it. Second, the local names work against the reader. GetGPSImgDirection builds its result in a variable named GpsImgAltitude. Both focal-plane resolution readers use hEach. GetExposureTime uses inchFormat. GetFNumber calls its input exposureBytes. GetExposureBiasValue and the latitude and longitude reference mappers carry the misspellings ExposuerBiasVal, latitudeRefrence and LongitudeRefrence. Anyone debugging a wrong GPS direction would first suspect a copy-paste bug because of that altitude name.

I will rename each variable to the quantity it holds: Resolution, GpsImgDirection, ExposureTime, ExposureBiasVal, latitudeReference, LongitudeReference, and fNumberBytes for the F-number parameter. These are all locals or parameters of private methods, so they are invisible to callers. Renaming a parameter would matter for named-argument call sites, but GetFNumber is private and is probably only called positionally from the dispatcher. That still needs a quick check.

I will drop the NoInlining attribute rather than keep it or replace it with a comment. The one reason I can think of for it is the logging call, which relies on GetCurrentMethod reporting the right method name. As far as I understand, the runtime already avoids inlining methods that make that kind of caller-sensitive call. These methods also contain try/catch/finally, which tends to discourage inlining on its own. That needs a check rather than an assumption, because a wrong logged name would be a quiet regression. GetGPSTrackRef in a sibling file hard-codes its method name anyway.

The same cleanup belongs in the sibling partial-class files. That means removing the attribute from the ASCII, UNDEFINED and MessageId members and applying similar renames, such as strDestTrackRef becoming strTrackRef and p_strFolderType becoming p_FolderType. It also means removing an unused propValue local and a redundant using of the class's own namespace. The misspelled SetUndefinedProperValue becomes SetUndefinedPropertyValue, so its call site in the property dispatcher has to be updated in the same pass or the build breaks.

There are no new edge cases, and the existing ones should stay as they are. A zero denominator in the double-division readers still yields Infinity or NaN text rather than an exception. Short byte arrays still throw inside the try and are logged. Unknown reference letters, lowercase letters and null still pass through unchanged. Tests should pin the outputs of representative inputs before and after: 1/250 exposure time gives "1 / 250", 28/10 for FNumber, a negative exposure bias keeps its sign, "N" and "W" map to their constants and "n" stays "n". One test should also force a failure in a rational reader and confirm that the logged method name is still the helper's own name.